The record linking code no longer fits the shared primitives it depends on. The relation types between record groups, the link types and the guidance strengths have been renamed there. Relation types are now Different, Similar and None. Link types are NoMatch, Definite and Possible. Strengths are Weak and Strong. Some using directives also point at namespaces this code does not need. The linking layer should build against the current primitives with the new vocabulary. Merge, mark-different and mark-similar behaviour, precedence and scoring must stay exactly as they are.

The mutator builds and compares RecordGroupRelation values using RecordGroupRelationType. MarkDifferent creates a relation with score 0, records it, and emits a mutation only when the graph actually changes. MarkSimilar either inserts a new similar relation or flips an existing one to similar, then folds in a link score through RecordGroupRelationScorer. AreMarkedDifferent compares against the different member. GetRecordGroupRelation falls back to the "no relation" member when the pair has no relation. The merge helpers combine two relations into one with a fixed precedence: different wins over similar, and similar wins over none. Only a similar result gets a recomputed score. Every one of these places still spells the members DifferentGroup, SimilarGroup and NoGroup. Now that the enum uses Different, Similar and None, none of them compile.

The fix is a mechanical rename at each use site. The relation type is a shared primitive, so the names belong to that library and this code has to follow them. Keeping old aliases alongside the new ones, or adding a local mapping layer, would leave two vocabularies for the same three states. That invites exactly the kind of mismatch that caused this. I am not changing any condition, any score value of 0, or the order of the precedence checks, only which identifier names each state. The "no relation" fallback in GetRecordGroupRelation and the None default in the two-relation merge must keep meaning "no relation". Otherwise AreMarkedDifferent and the merge precedence would quietly shift.

The link processing code has the same problem with the other two enums. The strength filter that splits links into two passes compares against Similar and Exact. Those map onto Weak and Strong, and the strong pass still has to run first so merges and separations are settled before weaker links are checked. The switch on LinkType maps Different to NoMatch, Same to Definite and Similar to Possible. The override rule stays intact: a strong link can override an earlier different mark unless that mark was made in the current mutation. Both the Definite and Possible branches use that rule, and it must still go through WasMarkedDifferentInCurrentMutation.

While I am in these files, I am dropping the using directives for Spicy.Primitives.Utility and Spicy.Extensions that nothing here appears to use. Spicy.Primitives remains the only project namespace these files need. If any extension method was actually being picked up through those namespaces, the build will say so immediately. The remaining files in the project that reference the old member names probably need the same treatment, and I need to sweep for any stragglers. Several comments still say DifferentGroup, SimilarGroup or NoGroup. They still describe the right behaviour, but they now use names that no longer exist in code, so they are worth a follow-up look.

Edge cases are mostly about keeping meaning across the rename. Marking a pair different when the graph already holds that relation must still record it for WasMarkedDifferentInCurrentMutation but emit no mutation. Merging a different relation with a similar one must yield different with score 0. Merging two none relations must yield none with score 0.

Tests should pin these down with the new names. AreMarkedDifferent should be true after MarkDifferent and false for an unrelated pair, which should report None. MarkSimilar on an existing relation should switch its type to Similar and update the score. Merge precedence should be covered for every combination of the three relation types, with a score only on the Similar result. On the linking side, a strong Definite link should merge groups previously marked different, unless the different mark came in the same mutation. A weak Definite link should not merge them.